The account UI tests keep their own copies of the same small helpers. Each file writes its own code to find a toast, to click a button on the newest confirmation dialog, and to open the login panel or type the SMS reset code. The copies have drifted. Some search every object in the scene, some look only at the accounts canvas, some click AgreeBtn directly, and some find the dialog by name. I want one shared way to do these steps and the test files cut down to match. The tests should behave the same but be shorter and consistent.

In this test class, Toasted and Confirm are private statics. Both use Object.FindObjectsOfType, which searches the whole scene rather than the accounts canvas. Confirm waits for any UIWindowDialog, takes the last one, clicks DialogContent/Btns plus the button name, and then advances a frame. Other test files do the same work in their own ways. One has a canvas-scoped Toasted and an AgreeDialog that clicks AgreeBtn with no wait. Another inlines the same AgreeBtn click. A third waits for "window_dialog(Clone)" by name. The copies differ in scope and in whether they wait, so a fix in one place never reaches the others.

I'll move Toasted and Confirm into the shared TestHost base as protected statics, next to LastToast. There they search Canvas.GetComponentsInChildren, the same way LastToast already does. Confirm keeps the wait for a dialog, picks the newest one, clicks the named button and advances one frame. It also adds a failure message naming the button, so a button that cannot be clicked is easy to spot. The base needs System.Linq and the Utils.UI namespace, and LastToast can then use the short name UITempMsg. In this file I drop the local copies along with the System.Linq, Utils.UI and Object alias usings they needed. The other test files drop their AgreeDialog helper, inlined click or name lookup, plus any usings those needed, and call Confirm().

One behaviour shift needs care. The old Confirm here searched the whole scene, and the new one searches only the canvas. That is fine if every dialog and toast these tests touch is parented under the accounts canvas. LastToast and the other files already assumed this, but it is worth checking that the info-view dialogs live there too. The callers that used to click with no wait now wait for the dialog first. That can only make them sturdier, unless a test relied on failing fast. The test that waited for "window_dialog(Clone)" by name now accepts any UIWindowDialog. That is probably the same object, but "newest" means the last in child order, which I assume matches creation order.

Inside this class, two sequences repeat. The first boots, calls Login().Subscribe(), and waits for LoginWindow(Clone) under AccountsCanvas with AccountLoginView shown. It appears in the setup helper and in ResetAForgottenPasswordFromTheLoginPanel, so I'll pull it into an instance method, OpenLoginPanel. The second appears in both password-reset tests: click SendSmsBtn, confirm the dialog, wait until the backend records a code for "+86 " plus Phone, and type that code into SmsInputField. It becomes TypeTheTextedResetCode, with a summary comment. TypeTheTextedResetCode depends on the shared server and the Reset path, so it stays in this class instead of moving to the base. I'm leaving Field here as well, since only this class uses it.

I considered putting OpenLoginPanel in the base class. Other files open the login panel through their own Open() helpers with different checks, though, so merging them would change what those tests wait for. The narrow version is enough for now.

Nothing new needs a test of its own, because these are test helpers. The existing tests are the check. The info-view and forgotten-password flows should still reach AccountChangePasswordView, the code should still arrive, and the mismatch and success outcomes should still hold. The register and login tests in the other files should still get past their dialogs through the shared Confirm. If any of them now stalls on "a dialog", that dialog is not under the canvas and the scoping needs another look.